The design-code sources carry long lists of `using` directives that nothing in the files references anymore. This affects the Eurocode earthquake file as well as the Eurocode steel, TS, beam-group and design files. The clutter hides the real dependencies between the finite-element, structures and design-code namespaces. It causes IDE warnings and makes later refactoring or namespace moves riskier than they need to be. Each file's import list should shrink to what it actually uses. The goal is a cleanup only: behaviour, public types and the resulting build must stay exactly as they are.

The Eurocode earthquake file, in the `ZENTEZO.Structures.DesingCodes.Eurocode.EarthQuake` namespace, opens with a very long header. Part of it imports analysis options, spectrum-response results, load factors, the load repository, earthquake bases and spectrums, shell and pier-spandrel elements, materials, geometry exceptions, vector numerics and concrete design settings. It also has aliases such as `FESection`, `CESection`, `FEStructure` and `FEFrames`, plus `CoreApi.Linq`. My intent is to keep only the namespaces this file's code actually needs: `CoreApi.AutoSaving`, load cases and combinations, states, solvers, connections and connectors, code infos, building blocks, frames, `StructureElements`, `FiniteElements`, `Loads`, `Numerics`, and the three System namespaces. Everything else goes, the aliases included.

I am not changing any code, so the main risk is dropping a namespace that still supplies something indirectly. Extension methods are the classic trap. `CoreApi.Linq` probably provides extension helpers, so I need to confirm no call in the file resolves through it before removing it. The same check applies to `ZENTEZO.FiniteElements.IAbstract.Contracts` and the other IAbstract namespaces. The aliases are easier: if `FESection` or `FEStructure` were referenced, the build would fail at once. Another subtle case is ambiguity. Removing an import can sometimes make a short name resolve to a different type than before, for example `Section` when it exists under both the FiniteElements and Structures namespaces. So I should make sure each remaining simple name still binds to the same type, not merely that the file still compiles.

I am choosing to delete these directives outright rather than suppress the unused-import warning or move to global usings. Global usings would hide the dependency picture again, which defeats the point of the cleanup. The related files get the same treatment in the same pass, so the whole design-code area ends up consistent: the Eurocode steel files, the TS file, the beam-group file, the design file and the modal-related file. Note that one steel file deliberately keeps its `FESection` alias while dropping `CESection`, presumably because only the former is used there. Blank lines left behind in the header are cosmetic and can be tidied up later.

There is no behaviour to pin down with a new test. The check is that the solution builds cleanly with no new errors or warnings, and that the existing design-code and earthquake test suites pass unchanged. Passing suites would also catch any accidental change in name resolution.